A weapon that has no aim transform assigned breaks as soon as anything asks for its direction, because the getter dereferences the missing aim. Such weapons should still report a sensible facing: the weapon's own local +X in world space, following its rotation and flipped scale.

Today the Direction getter calls aim.TransformPoint(aimNextPosition) and subtracts aim.position. It normalizes the difference to get the aim's local +X axis in world space. If aim is null, which can happen for weapons that don't need a separate aim child, this throws as soon as anything reads Direction. The natural fallback is the weapon's own transform. So I pick aim when it is non-null and transform otherwise, and call TransformPoint on that. Rotation and a negative scale from flipping are then still honored.

For the origin I subtract Aim instead of aim.position. That way the start point and the front point come from the same transform. I need to check that Aim applies the same null fallback, or add it, so the two stay consistent. A test should cover three cases. A weapon without an aim returns its own +X. A flipped weapon returns -X. A weapon with an aim keeps its current result.